Printing a bill (the shared path behind the sales bill and other bills) has no test coverage. Only the payment slip print is checked today. I want a test that prints a bill into its layout and confirms what ends up there: the bill's number, its date, an empty remark when none is set, the form's title, and the bill's lines in the detail data with correctly typed columns. The test should also confirm that a sales bill that cannot be read prints nothing. The payment slip test should keep checking exactly what it checks now.

The payment slip test runs the print inline. A 20 ms Timer polls Application.OpenForms for a visible Frm_PrintBase, counts it, reads eight static boxes from its GridppReport, and sets DialogResult to Cancel so the modal layout closes. One timer and one counter cover both calls, first with a null record and then with a real one. The zero is checked between the two calls and the one after the finally block. It works, but the whole mechanism is tied to that one test.

I need the same mechanism for a bill print. Pasting the timer block a second time would duplicate the fiddly part: polling, cancelling, and stopping and disposing in a finally. So I'll move it into a private static helper. The helper takes the print to run and a callback that reads the open layout, and it returns how many layouts opened. Each call then gets its own timer and its own count. The payment slip test becomes two plain assertions, 0 for the null record and 1 for the real one, instead of a shared counter checked partway through. The read lambda still fills the same dictionary, so the field assertions that follow stay as they are.

Passing a bare null to print_收付款 is probably ambiguous now, or could be if a second overload takes another reference type. I'll cast it to o_YingSF_rec so the call keeps choosing the record overload it meant to choose.

For the bill test I'll go through print_单据. It is a non-public static method on ToPrint, so I'll call it by reflection with the layout name "_销售_销售单", the title "销售单", an o_Piao_Out, an array of two o_Soldalix_Out lines and prType_预览_不打印. The layout file has to exist, so I'll write a placeholder into CommonJobTests.ReportDir(). Rights are set to a fresh os_Right, as the payment slip case probably needs as well. The bill has ID 8, number XS0008, date 2024-05-01 and a null remark. The first line has a 卖价 of 4.5. The second line has no price, only 商品ID 4 and a quantity.

The read callback grabs the 单据号, 日期 and 备注 boxes, the form's Text, and the private _ReportDetailGridData DataTable through CommonJobTests.Field. DataTable needs the System.Data using.

The test should pin these points. Exactly one layout opens. The title is "销售单". The number prints as is. The date prints as "2024-05-01", which differs from the payment slip's "2024年3月5日", so the two formats are kept apart. A null remark prints as an empty string. The detail has two rows. The 卖价 column is typed decimal rather than object or string, and row 0 holds 4.5. Row 1 carries 商品ID 4, so line order is kept. Last, print_销售单(8, "") has no database behind it, so the bill cannot be read, and the helper should report zero layouts opened. That guards against a blank layout popping up when loading fails.

One edge case in the helper: if the print opens no layout, ShowDialog never runs, the timer ticks harmlessly until the finally stops it, and the count stays zero. That is exactly what the null-record and unreadable-bill cases rely on.